The control step class exposes seven "Default…" settings (DefaultCtrlJumpType, DefaultCtlType, DefaultVacuumStype, DefaultVacuumType, DefaultPolarStatusType, DefaultThicknessAction, DefaultChlStatusType) as writable per-instance strings that start empty. They carry no type information and can be set to any text. Callers creating a new step cannot tell what it really starts with. The defaults should be typed enum values that are fixed for every step and read-only, and the existing names should stay so callers keep compiling with only small adjustments.

Today the class holds DefaultChlStatusType, DefaultCtlType, DefaultCtrlJumpType, DefaultPolarStatusType, DefaultThicknessAction, DefaultVacuumStype and DefaultVacuumType as instance string properties with public setters, each initialised to "". Near the end of the class there are parse helpers. The one whose tail is visible uses Enum.TryParse on trimmed text and falls back to default(ThicknessAction) when the text is blank or invalid. So the effective default for each field already is the enum's default value. The string properties only duplicate that as untyped, mutable state that can drift, and it would probably be serialised and edited along with the step.

I'm replacing them with static, get-only properties under the same names. Each returns default of its enum: CtrlJumpType, CtrlType, VacuumStyle, VacuumType, PolarStatusType, ThicknessAction and ChlStatusType. I'm keeping the odd spelling DefaultVacuumStype on purpose, so call sites need to change how they access it and the type they get, but not the identifier. I'm choosing static over typed instance properties because a default is a fact about the type, not about one step, and nothing should be able to override it per instance. This matches what the parse fallback returns, so the two paths agree.

Other code changes with this. Anything that assigned these properties, or read them through an instance, has to switch to static access and to enum values instead of strings. Persisted data or UI bindings that carried these string keys need checking, and they probably just drop the fields. A test should pin down that each Default… property equals default of its enum. It should also check that the parse helper's fallback for blank input matches the corresponding Default… value.